The report configurator has three problems. When saving a report configuration fails inside the database write, the exception is silently swallowed, so callers of SaveAuswertung think the save worked. When loading the stored reports, a failed read of an existing entry is treated as "not stored yet", and the entry gets saved again. And once a caller has passed in its own connection, later calls without one can keep using that caller's connection, which may already be closed or be of the wrong kind. Save failures should reach the caller, a failed read should not trigger a save, and the class should only reuse connections it opened itself.

Today GetConnection returns _connection whenever it is non-null. The class comment says _connection can also hold a connection the caller supplied, and that the finally blocks close only a connection the class opened itself. So after a call that used a caller's connection, a later call without one gets that foreign connection back. The caller may have closed it by then, and the dorrinex flag is ignored because no new connection is opened. I want the cache used only when the cached object is one this class opened. I'll remember the self-opened connection in a second field and compare the two. Clearing _connection in every finally is the other option, but that would touch every public entry point. Whether the finally blocks leave a closed self-opened connection in _connection still needs a look, but that is separate from this fix.

In SaveAuswertungToDB, the catch block is empty, so any failure from the data container or the write is discarded. I'll rethrow it with a bare throw, which keeps the stack trace and the existing structure. The comments there and on SaveAuswertung need to say that failures are now passed on and no longer hidden. Callers of SaveAuswertung will now see exceptions they never saw before. Each caller probably needs a check for whether it can handle that.

In the loop that compares the in-memory list with the database, GetAuswertungFromDB's result decides the branch. If it returns an object with a UUID, the stored object goes into auswertungsList. Every other result, including null from a read failure, goes into auswertungenNew and is saved. That can overwrite or duplicate a stored entry just because the read failed. The fix is to save only when the lookup returns a non-null object without a UUID, and to skip null entirely.

Tests should cover four things. A throwing data container makes SaveAuswertung throw. A null lookup result puts nothing in auswertungenNew. A lookup result with a null UUID is still saved. A call with a caller connection, followed by a call without one, opens a fresh connection of the requested type.